Loading class metadata can crash or misbehave in three places. Property sort numbers that are negative or duplicated break the section ordering. The command image bitmap keeps its resource stream tied up. And if a class has an alternate command palette image but no palette commands, the code fails. Each case should instead degrade gracefully.

When ordering a section's properties, the code builds a `sorted` array sized to `section.Properties.Count` and places each property at its `FxPropertyAttribute.SortNumber`. The only guard rejects numbers at or above the count. A negative number would probably index out of range. Two properties with the same number would silently overwrite each other and leave a null hole. So I read the sort number once and fall back to the unsorted order (set `sorted` to null and break) when the number is negative, too large, or already occupied. That covers out-of-range and duplicate cases with the same existing fallback, which beats throwing.

For `commandImages`, a `Bitmap` built directly from a stream needs that stream kept alive, and the surrounding using probably disposes it. I load into a temporary bitmap and copy it, so the result doesn't depend on the stream.

The alternate palette block iterates `commandPaletteCommandInfos.Values`, which can be null. I'll skip the block in that case. Tests should cover duplicate, negative and too-large sort numbers falling back, and an alternate palette image with no commands.